On the report window, the grid of healthy replication connections (backlog, server, partner, replication group, replicated folder) is supposed to size its columns to the cells on screen. The designer setup does not reliably give that result. The columns should fit their visible content once the report has loaded, so the operator can read every value without resizing columns by hand.

In the designer code, gridReportOk gets its grid-wide AutoSizeColumnsMode of DisplayedCells before Columns.AddRange adds its five columns. The mode is set against an empty grid. The columns arrive afterwards, and I suspect that is why they do not pick up the sizing reliably. The fix I want is to set the mode after AddRange, next to the location and margin settings, so it applies to columns that already exist. The other options are to set AutoSizeMode on each of the five columns, or to call AutoResizeColumns once the background thread fills the grid. Both spread one setting across several places, so I prefer the one-line reorder inside InitializeComponent.

I still need to check whether any gridReportOk column sets its own AutoSizeMode, because that would override the grid-wide mode. I also need to check whether gridReportError is configured in the same order and needs the same treatment. The window tests compare row contents in both grids and the generated HTML, so this move should not affect them. A test that pins the change would, after the report finishes, assert that gridReportOk's AutoSizeColumnsMode is DisplayedCells. It would also check that each column is at least as wide as the preferred width of its displayed cells.